Many wrapper classes such as UVWMapper, Ray, Edge and Quat repeat the same boilerplate. Each carries redundant casts in its cleanup call to NativeMethods.Delete and in the static helper that fetches the unmanaged pointer. This clutters the code and hides intent. The wanted outcome is lean, uniform casts across all wrappers, with no change in behavior.

Right now the cleanup path calls NativeMethods.Delete with this.unmanaged_ cast explicitly to void*. The static accessor casts the Implementation of the IImplementable to object, and then to IUnmanagedContainerUVWMapper, before calling unmanagedUVWMapper(). The void* cast is redundant because C# converts any pointer type to void* implicitly, probably matching the parameter of Delete, though I should confirm that signature. The extra object hop is also redundant. A reference cast from Implementation's static type to an interface is legal directly, so going through object adds nothing. The (object) in front of managed, before it is cast to IImplementable, stays as it is.

These bodies repeat across many wrappers (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more), so I will apply the same edit to every one rather than only this file. There is nothing new to test beyond a clean build and the existing behavior. Dispose should still free owned pointers exactly once. A null managed value should still return null, and an Implementation that does not implement the container interface should still throw InvalidCastException.